The tooltip for the include/exclude folders pattern text box has a wrong example. It says "NotEquals:bin" matches folders not named [obj], but the pattern names bin. Users reading the tooltip get a misleading explanation of how NotEquals works; the example should describe [bin].

The tooltip lines in TextBoxIncludeExcludeFoldersWithPatternToolTipLines pair each sample pattern with a description after the arrow. The Equals:bin example correctly says it matches folders named [bin]. The NotEquals:bin example, though, says it matches folders NOT named [obj]. That is probably a copy slip, since the sample pattern clearly uses bin. The StartsWith and EndsWith examples nearby each repeat their own argument (abc, xyz) in brackets, so NotEquals should read [bin] too.

The fix is to change the bracketed word to [bin] and nothing else. The alignment padding before the arrow stays as it is, so the column still lines up. No logic changes; this is display text only. If there is a test that snapshots the tooltip text, it needs updating and should check that the NotEquals description names the same folder as its pattern. While I'm here, the nearby grammar ("DOES NOT begin") could be improved, but that is a separate matter.